When several files or a folder are uploaded or downloaded in one call, the transfer can be reported as successful even though one of the files failed. An error on an earlier file is forgotten as soon as a later file completes without error, so only the outcome of the last file counts. Callers rely on this result: for example, the application decides whether to refresh its stored checksums after an upload. A batch with any failed file should be reported as failed, so that those files are treated as changed and sent again next time.

Today the transfer-complete handler sets backgroundSucceeded from the current event alone. If e.Error is greater than zero it sets the flag to false, formats _errorMessage from the error code and description, and optionally shows it. Otherwise it sets the flag to true. Each of UploadFolderWithNotify, DownloadFolderWithNotify, UploadFilesWithNotify and DownloadFilesWithNotify clears backgroundSucceeded at the start and probably reads it at the end as the overall result. Because the handler probably fires once per file in a batch, a clean completion after a failed one overwrites the false with true. The batch then reports success, and the caller in the application refreshes checksums for files that never arrived.

I could try to stop setting true on success, but then a fully clean batch would never report success. Counting errors would also work, but only "any failure so far" matters. So I am adding a second flag, backgroundFailed, that only ever goes from false to true inside the handler. The success branch sets backgroundSucceeded to the negation of that flag. Each of the four *WithNotify methods resets both flags together at entry, so a failure never carries over into the next operation. The backgroundRunning handling after this point stays as it is.

On the caller side, the upload code in the application should update checksums only when UploadFiles returns true, and that depends on this result being correct. A test should run a multi-file transfer in which an early file fails and later ones succeed, and expect false. It should also check that a clean batch run right after a failed one reports true, which confirms the reset, and that a single-file success or failure still reports as before. Whether any other path reads backgroundSucceeded without going through these four methods still needs a look.